The reply objects that the interop layer serializes to JSON for the native player are named with single letters (m, n, o, p, q). When reading the crop, AI filter, mobile photo download, photo ID check and application version handlers, nothing says what each object holds. You have to jump to the class file every time. Please give these types names that say what they carry, so the handlers read clearly. The JSON the native player receives must stay exactly the same, and so must the behaviour of each handler, including the error fallbacks.

Each handler here builds a small generic holder and passes it to JsonConvert.SerializeObject.

- The crop handler builds an m of four floats: left, top, right and bottom as fractions of srcW and srcH. Its catch block builds an all-zero one.
- The AI filter handler wraps the output of RunAIFilter in an n<string>.
- The lazy download and lazy download cancel handlers wrap their bool in an o<bool>.
- The mobile photo ID check wraps its bool in a p<bool>.
- The application version handler builds a q of four ints from Version.Parse. On failure it builds one of all zeros.

The summaries in the class file already say what each one is. Only the type names are opaque, and that is the whole problem: the call sites carry no meaning.

The fix is a pure rename. The new names are CropRect, FilterResult, DownloadResult, IdCheckResult and VersionResult. Each one changes in the class declaration, its constructor, and every construction site in this file. I want p to become IdCheckResult rather than something generic like BoolResult, because its only use is the photo ID check. That keeps it distinct from DownloadResult even though the two have the same shape.

The code suggests some alternatives, and I am rejecting them:
- n, o and p are identical single-field wrappers, so I could fold them into one type. That would lose the per-endpoint meaning I am after.
- I could switch to value tuples. Newtonsoft would then emit Item1, Item2 and so on instead of left, top, result and major, which breaks the native side.
- I could drop the generic parameters, since each type is only ever used with one set of concrete types. That is a separate cleanup I will leave alone to keep this change minimal.

The main thing to confirm is that the JSON stays identical. SerializeObject writes member names and values, and the field names set in the constructors are untouched, so the output should be the same. What still needs a look is whether any serializer settings in the project turn on type name handling. If they do, the class name would leak into the payload.

The version handler also logs res.ToString(). If q does not override ToString, the default prints the type name, so that log line would change text. That is harmless but worth knowing.

Because the types are internal and single-letter, a text search for other references is unreliable. I will lean on the compiler to flag any construction sites I miss in other files.

Behaviour at the edges must not move:
- The crop fallback is still four zeros whenever anything throws, including a missing or non-integer size field, rather than an empty string.
- The version fallback is still 0, 0, 0, 0.
- Version components that are missing from the string still come back as -1, because Version.Parse fills Build and Revision that way.
- The log messages in the download handlers include the serialized JSON, so those remain as before.

A test should pin the exact JSON strings rather than the types:
- For the crop, use Sx=100, Width=800 and srcW=1000, and check that left is 0.1 and right is 0.9, with the vertical values scaled by srcH in the same way. Also check the all-zero output on failure.
- For the version, check that "1.2" serializes as major 1, minor 2, build -1, revision -1, and that the failure path gives zeros.
- For the filter, download, cancel and ID check replies, check that each serializes to a single result field with the expected value.

If these strings match what the handlers produce today, the rename is safe for the native caller.